The vacation (férias) screen breaks when the employee code is not a plain number. If someone types letters in the employee code field and saves an individual vacation, the app crashes instead of warning; an empty field can also fail. The "open employee record" button accepts any non-blank text. When saving collective vacations, a single failure on the last employee hides the ones that did save. The CPF/CNPJ mask also misjudges when to apply CPF formatting. Users should get the normal warnings ("SELECIONE UM FUNCIONÁRIO CADASTRADO") and accurate save results rather than crashes or wrong messages.

In CMDSalvarFerias_Clicked the first guard calls TxtCodFuncionario.Text.Trim() directly. If Text was never set it is null, and the guard throws before it can show "SELECIONE O FUNCIONÁRIO". I'll coalesce Text to an empty string there. The next block only runs after that guard has returned on an empty value in individual mode, so its own Trim() is fine as it stands. That block then feeds the text into System.Convert.ToInt32, which throws a FormatException on input like "xyz". I'll switch to int.TryParse. When parsing fails, I'll show the same "SELECIONE UM FUNCIONÁRIO CADASTRADO" toast the code already uses for an unknown code, focus the field and return. To the user, a non-numeric code is just an unregistered employee, so one message covers both cases. A separate wording would only add noise.

The collective branch loops over employees and assigns each Gravarferias result to retorno. After the loop it decides success with FuncoesXm.IsNumeric(retorno). So the final message depends only on the last employee's result: if that one fails, the whole run looks failed even though contasalvo counted earlier successes. I'll keep each call's result in a local and copy it into retorno only when it is numeric. retorno then holds the last successful id. If nothing saves, it keeps its value from before the loop, which is probably empty or non-numeric; I still need to confirm that, so an all-failure run doesn't report success.

CmdAbreCadastroFuncionarios_Clicked only rejects null or blank text before opening the employee record. Whatever it does next with the code probably expects an integer, so letters slip through. Using int.TryParse as the guard covers null, blank and non-numeric input at once, and it keeps the existing "Selecione ou Digite o código do Funcionário!" message.

The mask handler decides whether to insert CPF punctuation by checking oldvalue.Length == 14. That counts the mask characters along with the digits, so the decision depends on how the previous value was formatted rather than on how many digits it holds. I'll strip non-digits from oldvalue and compare the count to 11 instead, so the CPF branch keys on the actual digits. The insert positions and the TrimEnd stay the same. I should still check that moving between the CPF and CNPJ layouts behaves correctly at the boundary, since I'm only changing the condition.

For tests, the UI scenario already checks "SELECIONE O FUNCIONÁRIO" on an empty save and a successful individual save with code 1. I'll add a step between them that types "xyz" into TxtCodFuncionario, taps CMDSalvarFerias, and expects the "SELECIONE UM FUNCIONÁRIO CADASTRADO" toast rather than a crash. The later collective-save assertion ("01 Registros realizados com sucesso!") should keep passing. Ideally another test would cover a run where the last employee fails but earlier ones succeed.